The batch page's rendering code has been split out of the page builder into a separate nested batch panel class, but it no longer builds. The render method still refers to the page's view model, the owning window, the mode strip, the form column and the count text as if they were local variables it could see. It also uses a file-input kind and appearance-image handlers under names that do not resolve. The batch page should build and render as before: the same cards and the same drop targets (folders for image batches and directory modes, image or video files otherwise), with working photo upload and clear buttons.

Right now RenderBatch sits inside BatchPanel but reads vm, owner, modes, form, count, disposed and renderVersion. All of those were locals or parameters of the batch page builder, and BatchPage creates them but never passes them in. The builder also still calls BatchModes() at the end, not the panel. So the render body compiles against nothing. The fix is to give BatchPanel this state itself. BatchPage should build one panel after form and count exist, hand it owner, vm, modes, form and count, and call panel.RenderBatch() where BatchModes() is called today.

I'm making these plain public fields set with an object initializer. A constructor would be tidier, but the render body already uses these bare names. Fields with matching names let that body stay as it is. disposed and renderVersion have to move onto the panel, because the render code checks and bumps them and they must last across re-renders. That means the locals of the same names in BatchPage go away, while pending and pickingIdentity stay local. No handler in BatchPage touched disposed or renderVersion, not the detach handler and not the property-changed re-render. So only the panel's render code uses them, and there is one source of truth and not a stale local copy.

Two smaller breaks live in the same method. First, the drop-kind enum member is spelled Folder, not Directory, in both the model card and the reference card. The branch conditions don't change: model drops take a folder for image batches or ShowImageDirectory, and reference drops take a folder unless it is single-video mode. Second, the identity card's upload and clear buttons called PickAppearanceImageAsync and ClearAppearanceImage unqualified. Those are view-model operations, so they need to be reached through vm.

A test should pin down a few things. Building the batch page renders the mode strip and form without throwing. The drop targets accept folders versus files according to those conditions. The appearance buttons call into the view model. A re-render after a property change, and a render after the page detaches, should respect the panel's disposed flag and version counter.